The test that adds a new EROPS area through the ETOPS service and checks that it appears in the area list is not reliable enough to keep. It depends on a live web service, on a specific installed user named ABCPILOT, and on a workaround for Mono's WCF timing out on a form's thread. It also leaves uniquely named areas behind. The suite should stop carrying this test so that runs stay dependable.

Right now NewAreaIsAddedThroughTheEtopsServiceAndListed points PPS2CBSettings.HTTPPath at the test web service. It picks the ABCPILOT user out of GetAllInstalledUsers with Single, which throws if that user is missing or appears twice. It opens the channel ahead of time with a TestConnect call, because Mono's WCF times out on a first call made from a form's thread. Then it shows ManageEROPSAreas, types a random "NATL" name into txtNewAreaName, calls btnAddNewArea_ActionOf, and pumps messages until a caption shows up or the name appears in ddlEROPSArea. Each run creates a new area and never deletes it, so data builds up on the service side. The test also depends on how the platform schedules messages and on which users are installed.

I'll remove the whole test instead of trying to make it sturdier. Fixing it properly would need cleanup of the created areas and a way to handle the Mono channel problem, and neither looks simple to do here. The other tests in the class, such as the ICAO grid check that comes before it, stay as they are. Whether _ws, Find and Pump are still used by the remaining tests needs a look. If they are, they stay.